The J18 championship test in ModesTests currently covers a custom room only up to the point where the tournament's match-start screen appears. From there it goes straight into the game. Nothing checks what happens when a player goes back to the room while their match is still pending and presses the match start button again. That path should continue the ongoing match on the match server, reaching the match-start screen once more. The test should cover it so a regression there is caught.

Right now the J18 flow joins the secret room, lets the full room's tournament start and waits for ChampCustomMatchStart. It then checks that ASERVER is connected and that both teams have a nonzero lineup overall. After that it calls OnMatchStart on the MatchStartUI, plays the game and comes back to EventModeScene. The case where the player leaves the match-start screen and returns to the room mid-tournament is never exercised. That resume path through the room's match-start button is easy to break without the test noticing.

I want to insert the detour between the team assertion and the real OnMatchStart. I switch the sub scene back to ChampCustompRoom with scene.ChangeSubScene. Then I wait until champMgr.roomInfo.isLoadComplete is true and R_CHAMP_USER_MYCLUB_INFO is no longer locked, so the room has its data before I press anything. I cast the current object to EventModeChampionshipRoomScene, call subSceneUI.OnClickMatchStart, and accept the confirmation with MessageBoxUI.main.OnOk. I expect a confirmation prompt here, though I still need to confirm that one always appears. Last, I wait for ChampCustomMatchStart and assert that it is the current scene.

Putting the detour before the real match start means the rest of the test runs unchanged on the resumed screen. That in turn checks that resuming leaves a usable MatchStartUI, and that the game still reaches the result page, rewards and tournament end. The comment above the test needs a short note that the match is continued from the room. The explicit assertion makes a wrong scene fail with a clear reason, not only by the frame wait running out.